The text-alignment setter has to cast every PhantomText alignment flag to int before it can test the incoming bitmask, and any caller combining these flags has to do the same. The casts add noise and suggest the flags are not meant to be used as plain integer bit values. The alignment flags should be usable directly as integer bits in bitwise checks, with alignment behaviour left unchanged.

At the moment the setter takes an int, iValue, and for each of the six PhantomText alignment constants (ALIGN_LEFT, CENTER, RIGHT, TOP, MIDDLE, BOTTOM) it masks iValue with an explicit (int) cast of the constant and calls the matching SetLeftAligned, SetCenterAligned and so on when the bit is set. The cast is needed only because of how those constants are declared in PhantomText, probably as enum members or a non-int type. I plan to change those declarations to plain int constants in PhantomText itself. Once that is done the casts are redundant, so I drop them here. The checks stay independent ifs, so several alignments can still be applied from a single mask, same as before.

The other option is to keep the casts and leave the declarations alone, but that pushes the conversion onto every caller. Fixing the type at its source is cleaner. The numeric values must stay exactly as they are, or any stored or serialized masks would decode differently. After changing the declarations I still need to find every other use of these constants across the project. Any spot that treats them as an enum type, such as a switch, a variable of that type, or an overload, will have to be adjusted. A test should build a mask combining, say, center and middle, and check that exactly those setters run. It should also check that a zero mask calls none of them.